The internal helpers that register unwrapping, deserialization, handling and type detection hang off AtomicProcessingPipelineConfiguration as extension methods. Inside the assembly they look like part of the configuration's own surface. They should become plain static helpers that are called explicitly, with unchanged registration behaviour.

Right now UnwrapEnvelopesWith, DeserializeMessagesWith, the HandleMessagesWith overloads and the DetectTypesWith/DetectType/DetectTypesInAssembly helpers all take `this AtomicProcessingPipelineConfiguration`. Any code that can see these internal classes therefore gets them as dot-callable members of the configuration. That probably blurs them with whatever the configuration exposes itself and invites ambiguity. I'll drop the `this` modifier and keep the signatures and bodies as they are. Keeping the static classes leaves the helpers where they already live. The singleton, transient and settings registration logic is untouched.

The calls between these helpers already use static form, such as HandleMessagesWith(configuration, runtimeType) and DetectType(configuration, type), so they keep compiling. Every call site that uses extension syntax still needs a look and a rewrite to the class-qualified form, probably including test code that sees internals. Tests should show that registration is the same as before. That covers the singleton under its interface type, one transient per closed IHandle<> interface, and types and assemblies recorded in settings.